Three teardown loops over `_remoteVideoPipeServerList` (hangup, a cleanup path, and a locked reset) use a loop variable called `IPS`. Its meaning is unclear. The comments nearby say the dictionary is keyed by user id. Anyone reading or changing these loops has to work out what the key is before they can trust the teardown order. I want the loop variable in all three places named for what it actually holds, a user id. Behaviour must stay exactly as it is: the order of handler detachment and disposal must not change.

Each of the three loops walks the keys of `_remoteVideoPipeServerList` and indexes back into the dictionary three times per key. It detaches `OnRemoteVideoDataReceived` from `DataReceived`, calls `Dispose`, and then detaches `OnLogMsgThrow` from `LogMsgThrow`. The comments explain that order. Frames stop before the pipe closes, and log messages raised during `Dispose` still reach the log. The loop variable is named `IPS`, which says nothing about the key. The comment in the hangup path says `HandleWELSAVOConsultationAddRemoteVideoPipe` skips any user id still present, so the key is a user id. I'll name the variable `userId` in all three loops.

The code suggests bigger rewrites. I could iterate over the values, or over key/value pairs, so each entry is looked up once. I could also pull the three identical loops into one helper. I'm not doing either here. The point is readability at no risk, and a pure rename cannot change what runs. A helper would be a reasonable next step, but it touches the lock around the third loop and the different surrounding clears. That deserves its own review. The same goes for anything `Dispose` might do to the dictionary while the loop walks `Keys`. I'm not changing that behaviour, and whether it can happen still needs a look.

The rename is local to each `foreach` scope, so nothing outside these loops changes. No signatures, fields or events are involved. The three loops must end up consistent, so none keeps the old name. I'll also search the rest of the project for other loops over this dictionary that use `IPS` or a similarly opaque name, and rename them the same way if there are any.

Since the rename changes no runtime behaviour, no new test is strictly required. The existing build and any tests around consultation hangup and cleanup should pass unchanged. If tests for this area exist or get added, the useful thing to pin down is the teardown contract the comments describe. `DataReceived` is detached before `Dispose`. `LogMsgThrow` is detached after it, so a log message raised during disposal is still observed. The dictionary is then empty, so a later consultation can create fresh pipes for the same user ids.